The formula parser no longer builds. The scanner still returns token names and an error status that no longer match the parser's token set or the shared error codes. Every operator, bracket, input reference such as X or X1, and plain name has to reach the parser as the token the grammar expects, so that formulas evaluate as they would in C. A syntax error in a formula should reach the caller's error callback under the common syntax-error code, together with the formula name and message. Callers can then tell it apart from a failure during calculation.

The scanner reads a character and its successor. It checks the two-character operators first: >=, <=, ==, !=, && and ||. If none of these match, it pushes the lookahead back with yyungetc and maps the single character through a switch. The '^' case depends on mAsap2Version. At 160 and above it takes a separate branch, and below that it yields the power token. An identifier that is X or Xn becomes an input-reference token, and its value is a NodeTypeIntValue of 0 for a bare X or for an index of at most 1, and index − 1 otherwise. Anything else that is not a keyword falls through as a generic name, and the parser decides later whether it is a variable or a constant. yyerror formats kStrSyntaxErrorInFormula and passes Status.AsapSyntaxError to mInformationCallback.OnError.

The trouble is naming, not logic. The Tokens enum the parser now uses has short names such as T_GE, T_LE, T_EQ, T_NE, T_AND, T_OR, T_GT, T_LT, T_NOT, T_MUL, T_MOD, T_DIV, T_SUB, T_ADD and T_POW. Others are spelled out: T_QUESTIONMARK, T_LEFT_PARENTHESIS, T_RIGHT_PARENTHESIS, T_LEFT_BRACKET and T_RIGHT_BRACKET. The X reference becomes T_INPUT_PARAMETER and a plain name becomes T_SYMBOL. The scanner still uses the old spellings, such as T_GREATER_EQUAL, T_LPAREN, T_PTR_LIT and T_VAR_CONST, so it cannot compile against that enum. The syntax error likewise has to come from ErrorCode.SyntaxError rather than the Status enum.

I change the scanner to use the parser's names rather than renaming the grammar's tokens back. The grammar is the source of the enum, and its actions and precedence rules are written against those names, so it is the authority. Aliasing the old names to the new ones would keep two vocabularies around with nothing gained. Every branch keeps its structure. Only the constant it returns changes, so the ordering of two-character checks before yyungetc and the version test on '^' stay exactly as they are.

A few details need care while editing. The three places that produce the input-reference token must all switch together, including the bare-X path whose comment explains why a lone X means X0. The X1 and X0 values must still be computed as before, because only the token identity moves. The '|', '&', '~', ',' and ':' cases already match the new enum and stay as they are. In the '^' branch for version 160 and above, I need to confirm that the token it returns also exists under the current name.

The change does not stop at this file. The formula class that reports conversion and calculation failures also uses an old code. Those calls in the conversion methods and in ReportErrorInCalculation now pass ErrorCode.ErrorDuringCalculation, so both files draw on one error enum. I should search the project for any other use of Status.AsapSyntaxError or the old token names before building.

The tests should pin the behaviour end to end, not the token constants. Evaluations such as "X1*2+3" at X=4 giving 11 exercise the operator mapping, along with precedence, comparisons, the ternary, the bitwise operators and min or bit calls. Round-tripping the text through GetFormulaText checks the printed form. The version split is worth pinning. "X^2" at 8 gives 64 under version 150 and 10 under 160, and log maps to the natural log at 160 but to log10 at 150. A malformed "X1*+" should produce exactly one callback message starting with "2:Syntax error in [CM]: ". An unknown name like OFFSET should report "Unknown symbol in formula: OFFSET", which confirms that the generic-name token still reaches the parser's symbol check.